When a received buffer holds a complete frame followed by the start of the next one, the frame handler treats the whole buffer as consumed. The trailing bytes are silently discarded and the next message is lost. Only the first complete frame should be handled and consumed, leaving the remainder for the next call.

Right now the handler returns 0 in an earlier case. Otherwise it strips the simple ack, extracts transport data from the whole of receivedData, and returns receivedData.Length. The existing comment admits that anything after the 0x7f end marker is thrown away. With streamed input, that is the head of the next frame, so the caller skips it. The fix is to cut receivedData down to endFrameIndex + 1 before StripSimpleAckFromMessage and ExtractTransportData run. The existing return of receivedData.Length then reports only the checked frame's bytes, with no other change.

I can't always truncate at the first 0x7f. A decoded frame may hold 0x7f inside it, so cutting there would split a valid frame. I therefore keep the current whole-buffer behaviour when the buffer's last byte is 0x7f, and truncate only when it isn't. Array.Resize only rebinds the local reference, which should be fine, but it is worth checking that no caller relies on the array it passed in. Tests should cover three cases. A frame followed by partial bytes should return endFrameIndex + 1, and the leftover should parse on the next call. A buffer ending in 0x7f should still report its full length. A frame with an internal 0x7f should stay intact.